In the code editor, inserting a property reference from the toolbar's "add property" drop-down does not behave like ordinary typing. The inserted text (the property name prefixed with "$") should appear at the caret. The document should be marked as changed. The insertion should be one step that the toolbar's undo and redo buttons can reverse and reapply, and those buttons should enable and disable correctly. Users expect that a toolbar insertion can be undone, and that the form knows there are unsaved edits.

The property drop-down on the code toolbar fills its items when it opens and inserts text when an item is clicked. I still need to check how that click handler writes into the FastColoredTextBox. My guess is that it changes the text in a way that skips the editor's own undo history, or that it never refreshes the undo/redo buttons and the form's IsChanged flag. I want the insertion to go through the same path as a normal edit, at the current selection, so the editor records it as one undoable command. After that, the toolbar state should be updated the way it is after typing. I prefer this to keeping a separate undo stack of my own, because that would drift out of sync with the editor's history.

To test this, the fixture library needs at least one property. StartWithLibrary will give the first toolbox item a property named "Speed". I need to check that the other tests built on this fixture do not depend on that item having no properties. The new test places the caret at position 1 and opens the drop-down through its DropDownOpening handler. It expects exactly one item, invokes the item-clicked handler with that item, and asserts that the text equals the original with "$Speed" inserted at 1.

The test should also pin down the state transitions. IsChanged becomes true and undo is enabled. One undo restores the exact original text, leaves undo disabled, and enables redo. Redo brings the insertion back. Undo being disabled after a single step also shows that the insertion is one recorded action and that loading the file left nothing in the history. In the finally block I reset IsChanged before closing, so the form does not stop on an unsaved-changes prompt.